The static helpers in the room manager each grab the singleton into a local called `i` and then use it everywhere: `i._currentRooms`, `i._setAllFlaredRooms`, `i.CurrentRoom`. Because `i` usually means a loop index, these methods are harder to read than they should be. The name-search method even has to use `j` for its loop because `i` is taken. I'd like the singleton reference in these methods to have a clear, descriptive name. This is a readability cleanup only: every method must behave exactly as it does now.

Every public static method in this class follows the same pattern. It casts `s_instance` to `MoM_RoomManager` and stores the result in a local named `i`, then reads or changes the manager's collections through it. `GetRoomCount`, `AddRoom`, `GetAllRoomsCopy`, the name-search method, `ClearRoom` and `ClearRooms` null-check that local before using it. The random-element getter, the current-room getter and the `Contains`-style check instead return early on a guard whose condition isn't in the lines I'm touching, and then use the cast result directly. The logic works. The naming is the problem.

A single-letter `i` for an object reference reads like a loop counter, and that causes real friction in the name-search method. There the loop has to count with `j`, and the condition chain `i._currentRooms[j] != null && i._currentRooms[j].Name != null ...` is hard to scan because `i` and `j` look like two indices into a 2D structure. The fix is to rename the local to `instance` in every method, so each line says plainly that it's reaching into the singleton.

I'm choosing a rename over restructuring. One alternative is a private static property that does the cast once, so each method drops the local entirely. That would also change where the cast happens, and it would invite reworking the differing null-handling paths at the same time. Keeping this a mechanical rename means the control flow, the guards and the return values in every method stay as they are. Reviewers can confirm that at a glance. I'll also leave the loop variable as `j`. It now reads fine next to `instance`, and renaming it adds churn without much benefit.

Before renaming I need to check that `instance` doesn't already exist as a field or property on `MoM_RoomManager` or its base class. A local of that name would silently shadow the member inside these static methods. The only static field these methods use is `s_instance`, but the rest of the class and its base still need a look. The rename also has to be complete within each method. One leftover `i.` would fail to compile, which at least makes that mistake loud rather than silent. The comments in `AddRoom` and `ClearRoom` describe behaviour, not the variable, so they stay untouched.

Since these are locals, nothing outside the method bodies can see the name. No callers, serialized data or other files depend on it, so nothing else has to change. The methods that don't null-check the cast result keep their existing behaviour. Any change to how they guard belongs in its own, separately reviewed change, not hidden inside a rename.

For tests, the point is to show nothing moved. I'd want coverage that `GetRoomCount` returns 0 when there's no manager or the all-time set is null. `AddRoom` with `isCurrentRoom` true should set `CurrentRoom` and not duplicate entries in the round list, while false should record the room only in the all-time set. `ClearRoom` with `currentOnly` true should leave the all-time set intact. The name search should match case-insensitively through the upper-cased search name in both the round list and the all-time set. If those pass before and after, the rename is behaviour-neutral.